Several identifiers in the AirSet forms code are misspelled or misleading, and they make the NFC read/write paths harder to read and search. The status message shown while a driver is being written has a name spelled "Progreess". The routine that reconfigures the UI for the detected driver model is called "ModuleNome" although it works from a model name. The flag for the CPR30 programmer is named as if it were a "v3" reader. Rename these consistently everywhere they are used. The user-visible text and behaviour must not change. The goal is that maintainers can find and understand these names.

In this file the NFC write state machine walks through a chain of steps, each gated by bStatus_NFC_Write_In_Process. After a step succeeds it bumps that counter, resets read_retry_times to 3 where the step uses retries, and sets label_STATUS.Text to str_WriteInProgreess. Early in the chain, once the model string is read, it calls frmHome.SetDrvModel(model) and then UI_change_by_ModuleNome(model, HW_Rev_Read) so the form shows the options that fit that driver and hardware revision. The logic is fine. The problem is only the names. "Progreess" is a typo, and "ModuleNome" is garbled and hides the fact that the argument is a model name.

The names are declared outside this file. The status string is assigned in the language setup, once for the English text and once for the Chinese text. The method is a private member of the form. The form is probably split across several partial-class files, one per programmer type, so every file that uses these names has to change in the same pass or the build breaks. Here that means every step's status assignment, more than a dozen of them, plus the single call to the UI method. The other reader paths have the same uses, and so does a comment in the CPR30 path that says block 96 must be read before the model block because the UI method uses HW_Rev_Read. That comment should name the new method so it stays true. In the same pass I also rename nfc_v3_selected to nfc_cpr30_selected. The dialog result that sets it is the one that labels the button "NFC CPR30", and the connect logic uses it to choose the CPR30 USB check, so the new name says what the flag actually means.

I could keep the old names as aliases, for example a property that forwards to the new string or a wrapper method. I won't. All of these are private members of one form class, so nothing outside the form can depend on them, and aliases would just leave the typo in place for someone to copy later. A plain rename through the IDE across the whole class is the cleanest route. I should still search the project text for any leftover use, such as a designer file or a handler wired up by name.

The main risk is changing behaviour by accident. The string values themselves, "LED driver is found, please wait, do not move programmer" and its Chinese counterpart, must stay exactly as they are, and so must the argument order of (model, HW_Rev_Read). The counter increments in this file are written as (byte)(bStatus_NFC_Write_In_Process + 1), while another file uses ++. That difference is not part of this task and I leave it alone. The same goes for the blocks where a status assignment sits after the else branch closes. I must not move code around while touching those lines.

No runtime behaviour changes, so the compiler is the main check. A clean build shows that no code reference to the old names is left, though it cannot catch the one in the CPR30 comment. A search for "Progreess", "ModuleNome" and "nfc_v3_selected" should come back empty.

If there is a UI test harness, a useful check would drive one write step for each mode: Gen1, Gen2 and CPR30. It would assert that label_STATUS shows the same in-progress text in both languages, and that selecting CPR30 still goes through the CPR30 USB handle check. That confirms the flag rename did not swap any branch.